Test scene-building helpers are currently duplicated across test files under inconsistent names. The lesson test file hosts a cryptically named static class with one-letter helpers (C, F, N, and so on), while RhythmTests and BattleTests each keep their own private copies of the same builders. The goal is one shared, readably named set of helpers that all test classes use, so tests read clearly and don't drift apart.

Right now the shared helpers sit in a static class B7 inside the lesson tests file. Its comment says LessonTests, TutorialTests, PlazaTests, ScreensTests and RulesTests share it. C<T> builds a named, optionally parented and inactive GameObject and returns the component, reusing one that already exists, such as a Transform. F<T> sets fields through Host.Set from key/value pairs. RhythmTests has its own Add<T> and Set<T> that do roughly the same thing, plus a separate Lepie builder, and BattleTests carries its own Set and N. I will move these into a standalone SceneHelpers class and name them after the RhythmTests versions: Add for creating components and Set for assigning fields. N, Tx, Lepie, Repeat and the rest keep their names. In RulesTests this means switching the using static line and renaming the C and F calls.

One edge case is that RhythmTests' Add calls AddComponent without first checking for an existing component, and it parents without the worldPositionStays=false argument. The shared Add should keep B7's reuse and parenting behaviour, because Add<Transform> has to return the built-in Transform. BattleTests still defines its own C<T> with a different signature. That can stay for now, as long as it doesn't collide with names in SceneHelpers. No behaviour changes, so the existing tests should pass unchanged.